The app's central environment settings are missing values that newer features need. The Mapbox endpoint is fixed, so it cannot be pointed at another base address. There is no configured Android package name or Branch key. The Salesforce Marketing Cloud push setup has nowhere to read its app id, access token, sender id, MID and server URL. The user agent should also read as the app name followed by the build tag in parentheses. All of these should come from settings the same way existing keys do.

Most values in this static environment class are properties that call FromSettings(nameof(...)), so the property name doubles as the settings key. UserAgent is built as "LORVINOR/" plus Secrets.BuildTag, and I want it as "LORVINOR (" plus the build tag plus ")". The Mapbox client hardcodes baseURL and geocodeBaseURL to the public API host. The Salesforce push code and the Branch integration probably need their keys from the same place. I'll keep to the existing one-property-per-key pattern rather than add a separate config object, so callers stay uniform and the settings source stays the only thing to edit. That gives MapboxApiBaseURL, AndroidPackageName, BranchIOKey, and MCAppId, MCAccessToken, MCSenderId, MCMID and MCServerUrl.

MapboxApiBaseURL may be unset. The Mapbox client should fall back to the public host when it is null or empty, and derive the geocode URL from that base. The configured value needs a trailing slash, because the geocode path is appended to it directly. The settings files for each build still need a look so the new keys are present. A test should check that an empty MapboxApiBaseURL gives the default base, and that UserAgent has the new parenthesised format.